Reporting the program status and registration expiry date to the server always sends whatever is currently stored on the shared data object. A caller that needs to report different values has to alter that shared state first. It should be able to supply the values directly, and existing calls should keep working unchanged.

UpdateProgramStatus builds an ExpandoObject for upload. It takes programStatus from JWSchedulerDataObject.ProgramStatus and registrationExpiryDate from JWSchedulerDataObject.RegistrationKey.ExpiryDate, marked as UTC with DateTime.SpecifyKind. It also adds the encrypted first name and email and lastAccessed. Because the method has no inputs, a caller with a different status or date must write it into the global object, call the method, and possibly restore the old value. That is fragile and leaks state.

I will add two nullable optional parameters, one for ProgramStatusTypes and one for DateTime, and fall back to the stored values with ??. Existing parameterless callers then behave exactly as before. SpecifyKind only relabels the Kind and does no conversion, so a passed date has to be UTC already. Callers that would benefit still need a look.

A test should check three things. With no arguments, the stored values are used. With arguments, the given values are sent. The expiry date's Kind is always Utc.